The browse service code casts identifiers to GuidBase before reading them, even though the identifier types already provide ToString and Id. Examples are module and folder ids in the not-found messages, and the cached document Id. These casts are noise and make the code harder to read. They should go while the error messages and the returned values stay exactly as they are today.

Today GetModuleNode builds its not-found message by casting id to GuidBase and calling ToString. GetFolderNode casts folderNodeId to GuidBase and formats its Id. A cache property elsewhere does the same to return the underlying Id. The casts suggest that the concrete id types once needed them to reach those members. If ApplicationModuleId and NodeId now expose Id and ToString through GuidBase, probably by inheriting from it, then the casts do nothing. I still need to confirm that.

The risk is ToString. If ApplicationModuleId overrides or hides ToString differently from GuidBase, calling it without the cast could change the message text. I have to check that no such override or "new" member exists before I drop the cast. The same goes for Id on NodeId. Messages still use CultureInfo.InvariantCulture, so culture handling is unchanged. Other call sites with the same cast should get the same cleanup. A test should pin the exact "Module not found. ModuleId = …" and "Folder not found. NodeId = …" texts, and check that the cached Id getter returns the same Guid as before.